In DivineArtifactLogbook.Build, the button's RectTransform is kept in a local named `transform`. That name hides the MonoBehaviour's own `transform` property. When the label is parented to `transform`, a reader has to check whether it means the button or the logbook component. Other files in the mod are getting the same cleanup of unclear local names. Rename the local so it says what it holds. The runtime behaviour must stay exactly as it is.

Build creates the filter button GameObject and casts its transform to a RectTransform stored in a local called `transform`. It then parents that to the meter, sets anchors, pivot, anchored position and size from the "compendiumArtifactFilter" layout entry, and later parents the label's RectTransform to it. Since DivineArtifactLogbook is a MonoBehaviour, that local hides the inherited `transform` member for the rest of the method. The code works, but the label's SetParent call reads as if the label might go under the logbook's own transform. Any later edit that drops the local or moves code across its declaration could quietly switch to the component's transform and still compile. The same tidying is happening elsewhere: terse locals like `fa`, `sa` and `ea` become descriptive names, and a `SlotState` out variable that was confusingly named `extra` becomes `slotState`.

I'm choosing `buttonTransform` because it sits next to the existing `labelTransform` and makes it clear which RectTransform each call acts on. The other option is to avoid the local and cast `button.transform` every time, but that repeats the cast on each line. The rename has to reach every use. That means the SetParent, the anchor and pivot assignments, the placement-driven anchoredPosition and sizeDelta, and the label's parent. This is a pure rename with no behaviour change, so no new test is needed. At most, I'd do a quick check that the filter button and its label still appear in the same place under the meter.